The day's punch list for an employee should show real punches and the pre-assigned interval (for example a lunch break from 12:00 to 13:00) together in time order. The pre-assigned entries should be labelled "PRÉ-ASSINALADO". Punches recorded out of order, and punches belonging to other employees, must not change this list. Without this, the time-sheet view misrepresents the day.

RetornaListaMarcacoes builds a ListView of one employee's punches for a date. It takes the inserted punch records, the employee code, the date, a list of exceptions, a pre-assignment code, the schedule code, the schedule rows and the pre-assignment rows. I need to confirm how it merges the pre-assigned interval into the real punches. I also need to confirm whether it orders the combined rows by time or just keeps insertion order, because punches can be stored in any order, such as 17:00 before 08:00. It is probably sorting only the real punches, or appending the pre-assigned ones afterwards. Either way, an interval that falls mid-day ends up in the wrong place.

I would order the combined rows by time in one place, rather than trying to insert the pre-assigned rows at the right spot. The function's signature stays as it is. The test should store employee 1's punches out of order and add a stray 09:00 punch for employee 2. It should use schedule 0001 (08:00–12:00 and 13:00–17:00) with a pre-assigned ALMOÇO from 12:00 to 13:00. It should then assert two things: the time column reads 08:00, 12:00, 13:00, 17:00, and the second row's type column is "PRÉ-ASSINALADO".